The test host helper that plays scripts through the mod host can only start a catalogue stub at full speed, and it always runs the host with the platform the environment already gives it. That leaves no way to test what the mod does while a download is still in progress, such as a scene change, a quit, or background work overlapping a slow install. It also cannot check how the mod behaves when it starts on a platform it does not support. The new start-up and background-job tests need a catalogue that downloads slowly, a way to set the reported platform for a single run, and access to the repository root so they can copy the stub's pack files into a prepared data folder.

Right now `ModHost.Play` takes a `catalogue` flag. When it is set, the helper sets `QUAVADOR_SERVICE_URL` and `SSL_CERT_FILE` from a single lazily started catalogue stub. When it is not set, the helper points the host at an address where nothing listens. `StartCatalogue` launches the stub with a fixed argument list: the dll, port 0 and the pem path. `Root` is private, so a test that wants to seed a data folder with the stub's `pallet.json` files has no way to find the repository.

For the slow case I want a second stub process rather than reconfiguring the first one. Both are started lazily and live for the whole test run. A shared stub whose speed changes would race between tests running in parallel. So `StartCatalogue` takes trailing option strings and appends them after the fixed arguments. The ordinary instance passes none. The slow instance passes `--rate 64`, which I expect gives downloads of about ten seconds. I should still confirm that the stub's `--rate` really means what I think. That change means `Dotnet` gets called with an array built from a collection expression, so I need to make sure its parameter list accepts that. The `Lazy` fields now use lambdas, because a method group with a params parameter no longer fits `Func<>` cleanly.

`Play` gains a `slowCatalogue` option and an optional `platform`. Setting `slowCatalogue` on its own is enough to use a stub, so the catalogue branch checks `catalogue || slowCatalogue`. When both are set, the slow stub wins. I set `UNITY_PLATFORM` only when a platform is given, so existing callers keep whatever the environment provides. I make `Root` public so the new test class can copy pack files into `persistent/Mods`.

The tests should check a few things. A run with a platform the mod does not support creates nothing and logs why. A slow download is still in flight when the script changes scene or quits. Seeding from `Root` produces an installed state that the mod picks up when it starts.